The header comment listing the names this sea part registers in SceneContext points readers to a notes file at an absolute machine path, /work/notes-sea.md. That file doesn't belong in the source and may not exist for other contributors. The comment should stand on its own, with no outside reference.

The comment at the top of this file documents every name the part registers in SceneContext, retrieved with scene.Get<T>(name). Examples are "SeaManager", "SeaPickupArea", "ThrowZone", the two "Seabird" slots, the "SeaItem:<id>" prefabs and the various "Prefab:" and "Logic:" entries. Its first line also says that /work/notes-sea.md explains which logic needs which name. That is an absolute path to a personal working note. Anyone else reading the file has no way to follow it, and it ties the source to one machine's layout.

The simplest fix is to drop the pointer and keep the list itself, since the list is what readers actually use. I considered copying the note's contents into the comment, but I shouldn't guess at them here. Nothing in the code's behaviour changes, so there is nothing to test. The other changed files probably need the same check for references to that notes path.